The menu scripts have picked up small bits of clutter that make them harder to read. There are stray double semicolons after statements, temporary variables that only copy a value and never change it, locals that are declared but never used, meaningless "-0" literals, and a misspelled, misleadingly named description helper. I'd like these tidied across the menus with no change to how menus look, slide in, or remap buttons.

In this pad configuration menu, the slide-in setup ends with a doubled semicolon. That is an empty statement and does nothing, so I drop it. The same doubled semicolon appears in the sibling menus' copies of that loop, and I'm removing it in each.

The button-remap path is the one place where behaviour could change. It copies kcode into TemPKeyCode, calls InverseJoyStickBotton for Shoot, Bomb, Skip, Pause and the other pad actions, and then assigns JoyStickButton from the copy. kcode is the foreach loop variable and only goes in as a plain argument, never by ref, so it cannot change between the copy and the assignment. Assigning kcode directly is therefore equivalent. The cases that matter are the swap described in the comment, where Shoot on 3 and Bomb on 0 end up as Shoot on 0 and Bomb on 3 when Shoot is pressed as 0. The early return when the pressed button already equals JoyStickButton stays as it is.

I keep the whole effort free of behaviour changes. The elsewhere cleanups are removing the unused KeyMap local in the keyboard SetKey, inlining the temporaries in the leaderboard, changing -0 to 0, and renaming SetDescroption to GetDescription along with its callers and the doc comment. A test should pin the swap result for a few pairs of actions and confirm that pressing the already-bound button returns false with no reassignment.